The main city test suite never exercises the stage screen's target button, the chapter goal shown on the level map together with its reward. Two cases are untested. For a new player, the popup should show the next target stage and its reward, marked not yet done. For a player who has won chapter 1's stages, claiming the target from the popup should report completion to the server, show the awarded items, and leave no further target. These tests would catch regressions in a flow players use to collect rewards.

Today the only way these tests reach the stage screen is through OpenLastStage. It builds a chapter 1 record string, patches the recorded get_user reply so its empty chapter list "{[],0}," holds those records, enters the main city, touches chapter 1's map and its stage nodes, clicks Level, waits for LevelView and a CurrentLevelData, and then clicks GoNextLevel. All of these steps sit in one method, and that method always ends on the stage description. The new target tests need the same setup up to the stage screen, but without GoNextLevel, and in one case with no records injected at all.

I am splitting OpenLastStage into two parts. The first part, Won, takes a records string, writes the patched get_user reply, and returns the replies directory. The second part, OpenStages, takes an optional replies path, enters with it, loads the map, opens LevelView, and waits. OpenLastStage then becomes OpenStages(Won(...)) followed by the GoNextLevel click, so its callers keep behaving as before. OpenStages defaults replies to null, which calls Enter(null). I assume Enter treats null as the stock replies, and that needs a check. I prefer this split to copying the setup into each new test, because the Resources.Load and map-node lookups are fragile and should live in one place.

The first test opens the stage screen for a fresh player and clicks "btn" on LevelView. It waits up to 300 for TargetAwardView to show with a "name" label. It then pins three things: des2 reads "Stage 1-3", the reward name is "Stamina Potion", and the notComplete marker is active in the hierarchy. Together these say the target is the next goal, not a completed one.

The second test gives the player wins on 1001, 1002 and 1003 with 3 stars each. It opens the same popup and asserts that notComplete is inactive, then clicks goAndGetBtn. It waits for the server to log the exact request "/sgame/achieve/complete_achieve {sid: 9001}". That pins both the endpoint and the achievement id. It next waits for a "num" label reading "5" anywhere under the TargetAwardView in BaseView.showViewDic. The search goes through GetComponentsInChildren, because the award entries are probably built dynamically rather than at a fixed path. Last, it asserts TaskSystemModel.s_instance.m_AwardPreViewInfo is null, meaning no target follows 9001.

Some edge cases need care. Both tests must call TestGame.Stop at the end so state does not leak between them. The second test relies on the recorded complete_achieve reply being present in the replies directory and returning the 5-potion reward. I should check that file exists, and that the "UI/Level/1" map loads before the click. Using the same records format as OpenLastStage keeps the patched get_user consistent with what the client parses.

Nothing else in the project has to change. This is test-only work, apart from confirming that the reply fixtures cover the achieve endpoint. The tests should pin down the target text, the reward name, the completion marker in both states, the claim request with sid 9001, the awarded count, and the absence of a following target.